The stereotypes API's DELETE endpoint removes any element whose id it receives, even when that element is not a stereotype, such as a function. A request to delete a stereotype by id should only ever delete stereotypes. For any other element it should answer 404 Not Found and leave the element in place.

Right now the controller's Delete loads the entity with context.Storage.LoadByOriginKey<IEntity>(id) and returns NotFound only when nothing comes back. After that it goes ahead, so any element in storage can be removed through v1/stereotypes. I want the same NotFound answer when the loaded item is not a stereotype. To decide that, I look up its entity type through context.Method.FindEntityType(item) and check that its InheritanceHierarchy contains "OTX_STEREO_TYPE". Checking the hierarchy instead of comparing one type name means derived stereotype types still count. If the entity type lookup returns null, the comparison against true falls through to NotFound. I answer NotFound rather than a bad request so the response matches what the stereotypes resource exposes. The other stereotype endpoints probably need the same check, and I still need to look at them.

The test signs in as an Editor and creates one OTX_STEREO_TYPE item and one OT_FUNC item. Deleting the function's id has to return NotFound and leave the function loadable from storage. Deleting the stereotype has to return NoContent and remove it from storage.